The PPG-ECG view does not build. It refers to an application for the PPG configuration (LCFG), an application for the recording it plays, and ADPD4000 and ADPD105 device ids, all by names the shared application and ADPD device enums do not have. Those names should resolve to what the view actually means. The configuration and recording requests should go to the PPG application, which is the one whose heart-rate stream the view subscribes to. The device ids should be the existing ADPD4000 and ADPD105 devices. No byte value sent to the board should change.

The application enum currently ends at VSM. It already includes PPG_APPLICATION, which the new names will point at, and it has no name for an LCFG or recording application. The ADPD device enum maps several ADPD410x ids onto M2M2_SENSOR_ADPD4100_DEVICE but has nothing under the ADPD4000 and ADPD105 "_ID" names the view uses. So the problem is names, not behaviour. In this protocol the view's stream and config requests address one application, the PPG application. The chip ids it reads come from a separate enum with values like 0xC0 and 0x0416, and that enum is not this one.

I could rename every use inside the view, or add real new members. New members would bring new wire values that the firmware does not know. The device enum's own comment says its values travel as one byte and must stay at or below 0xFF. Renaming across the view spreads edits through code I would rather keep as it is. So I am adding aliases in the same style the enum already uses for the ADPD410x ids: PPG_CFG_APPLICATION and RECORD_APPLICATION equal PPG_APPLICATION, and the two device names equal M2M2_SENSOR_ADPD4000_DEVICE and M2M2_SENSOR_ADPD_DEVICE_105. No new numeric value appears, so the byte limit still holds.

Aliases have side effects I need to check. ToString on an aliased value may return any of its names, so any code that logs or parses these enums by name could change output. Enum.GetValues will now list duplicate values, and a switch that used both an original and its alias as case labels would fail to compile. I still need to search for those uses. A test should check that each alias equals its target and that a serialized request built with an alias carries the same byte as one built with the original name.